The component-carrier repeated capability groups register under the name "Cc", which is inconsistent with the lowercase "cc" name expected for this capability. Users looking up or addressing carriers by that name get a mismatch. Every ComponentCarrier group, across LTE and NR5G classes, should use "cc".

Today this demodulation class builds its ComponentCarrier group as a RepCapGroup keyed by RepCapCc under the string "Cc", and its comment repeats that name. The same literal appears in many sibling classes: LTE signal-description channels (PDCCH, PBCH, PHICH, EPDCCH), the time-alignment measurement, numeric results, and NR5G physical settings and evaluation range. The capability name is probably matched exactly elsewhere, so the capitalised spelling is the mismatch to fix. Because the comment says this group shares the name with the other carrier groups, changing only one class would break that consistency.

I could add a shared constant, but the classes pass the name inline, with both plain and verbatim literals. To keep this small I will change each literal to "cc" and update the comments that quote it. The type arguments and Create factories stay as they are. What still needs a look is whether any code or documentation uses "Cc" for lookups. A test should check that each ComponentCarrier group reports the name "cc".